When a request names a work order line that doesn't exist, the allocation check and the completion endpoint crash instead of giving a clear error. Callers get an unhelpful failure when they should get a Bad Request saying the line wasn't found. Separately, the completion call sends the work order ID and bin number exactly as typed, even though the lookup upper-cases the ID. Mixed-case input can therefore act on the wrong record or fail outright.

Both actions call GetWOQuantites with the upper-cased WoID and the WoLine. They then read moQuanities.WIPQuantity right away, in the allocate-quantity calculation and in the WIP-portion calculation. GetWOQuantites probably returns null when no matching line exists, and I still need to check that. If it does, the dereference throws a null reference exception and the caller gets a generic server error. I'll add a null guard directly after each lookup that returns Response(HttpStatusCode.BadRequest, "Work order line not found"). In the completion action I'll use the overload that also passes returnBinSLT, so the response has the same shape as the action's other exits. I'd rather return early than default the quantities to zero. Zero WIP would quietly pass the request through to the API with a bad line.

The CompleteWorkOrder call for the WIP portion passes data.WoID and data.BinNo unchanged. The quantity lookup just above it uses data.WoID?.ToUpper(), so the two calls can disagree on casing. I'll upper-case both values with the null-conditional form, which keeps a null bin null. I should also check whether the regular, non-WIP completion call later in the method normalizes the same way. Tests should cover three things: an unknown WoLine returns 400 with that message from both endpoints, without throwing; lowercase WoID and BinNo reach CompleteWorkOrder upper-cased; and a null BinNo still works.